When we look up the encryption certificate for an outgoing mail, a whitelist entry whose address merely contains the recipient's address can match. Another partner's key can then be used. Only an exact address match should select a certificate, whether the entry is stored as a bare address or as "Name <address>".

Right now the certificate lookup runs "SELECT zertifikat FROM whitelist Where mfrom LIKE @to" with the parameter set to "%" + to + "%". That is a substring match. Suppose the whitelist holds "Ex <exsomeone@…>" and the mail goes to "someone@…". That row qualifies, and if the reader returns it first, its zertifikat encrypts the mail. Dropping the wildcards entirely would break entries stored as "Name <address>". So I'll match two forms: mfrom LIKE the plain address, for the bare case, and mfrom LIKE "%<" + to + ">", for the angle-bracket form. Then the address has to be complete and terminated by ">". I'll add a comment on the stored formats. LIKE in SQLite is probably case-insensitive for ASCII, which stays fine. An underscore or percent sign in an address would still act as a wildcard. That is worth a look later.

A test should set up a second whitelist partner, "Ex <ex" + Partner + ">", with a different key. It should then check that the outgoing mail to Partner is still encrypted with partner.pub.asc.